The camp-expedition play test builds its own service holder and asks the framework core to inject services into it, only to look up points of interest and the active expedition. That duplicates access the test driver `game` already provides through its `POIs` and `Expeditions` accessors. It also ties the test to the framework's injection mechanism and to a throwaway object that could end up wired differently from what the running game uses. The test should read POIs and the active expedition the same way the rest of the test code does, with no local service wiring.

Right now the test news up an `ExpeditionServices` object and calls `Framework.Core.GetInstance().InjectServicesFor( s )`. It then uses `s.POIs` to find the nearest `poiset_camp01` POI and to work out the minimap button index with `IndexOf( camp )`. Later it uses `s.Expeditions` to fetch the active expedition once the game reaches `ExpeditionGS`. The `using Framework.Services;` import is there only for that holder type.

The `game` driver already exposes `POIs` and `Expeditions`, so the hand-built holder is redundant. It is also a liability. If injection for that type ever changes, the test would fail for reasons unrelated to the expedition flow it is meant to check. Going through `game` keeps all service access in one place. I'm not adding a new accessor or a shared fixture, because the driver already has the members needed and nothing else in this test needs the framework core.

One thing to keep straight is that both POI lookups have to use the same source. The camp is picked from `GetAllPOIs()`, and the minimap button is computed as `1 + GetAllPOIs().IndexOf( camp )`. If the two calls went through different objects, the index could drift. Switching both to `game.POIs` keeps them consistent. The active-expedition check must also stay after `UntilGamestate<ExpeditionGS>`, because the expedition probably only exists once that state is entered. Everything else stays as it is: the resource top-up, the target position near (1050, 0, 1280), the camera and HUD waits, and the proximity assertion. Once the holder is gone, the `Framework.Services` using becomes unused and should be dropped. I should also check that nothing else in the file still refers to `s`.

The test's assertions stay the same. The camera must centre on the camp within 40 pixels of (960, 480). The camp entity must be in the bus's proximity set. The active expedition's `expeditionMetaData.entity` must equal the chosen camp. Those assertions now run against the services the game actually uses, which is what they should have been checking all along.